Comments across the game scripts begin with labels such as "InGame:", "EndGame:", "Shop:", "Cards:" and "Popups:", or are bare labels with nothing after them. They name screens or features rather than saying what the code is. This misleads readers, so the comments should describe only the code they sit on.

In GameSave, the comment above CLOUD_KEY opens with "InGame:", though the cloud copies of save data have nothing to do with the in-game screen. The rest of that comment is accurate: the Play Games saved game, the Facebook-linked game account, and the offer through SetFoundNewDataDialog. So I drop only the prefix and keep the wording. Further down, a lone "EndGame:" sits above the summary for the coroutine form of SaveGame. It describes nothing and wrongly ties that method to the end-game screen, so it goes entirely.

The same cleanup is needed in MainMenuControl, PlayerControlSystem, GameDataManager and GameSystem. Labelled comments keep their text, except that the Journey one now says "journey level", and bare labels are deleted. I could rename the labels into proper region markers instead, but those sections are not kept contiguous, so the markers would still mislead. Only comments change, so behaviour stays the same. The check is that the code builds and that no stray labels remain.